When the challenge ball is faded out, its outline snaps back to fully opaque black every frame it is not in the red "hit now" window. The faded ball ends up with a solid black ring around it. The black outline should keep whatever transparency the ball's fade applied, so that the whole ball fades consistently.

Each update, the outline logic decides between a red outline, when the toss is falling between y 7.3 and Racket.BALL_HEIGHT_MAX, and a thin black one. Every path that resets to black writes Color.black into _OutlineColor. Color.black carries alpha 1, so it overwrites any alpha that SetAlpha put on the outline earlier. The ball's body can be faded while its outline stays fully opaque. That is the bug.

I don't want to carry a separate alpha field through the class. The simplest fix is to read the current _OutlineColor alpha back from the material and build black with that alpha in all three reset branches. Then the material stays the single source of truth for transparency. The red branch should still get a look to see whether it also needs to keep alpha, and I should check how SetAlpha writes the outline so the two agree. A test should fade the ball, leave it outside the hit window, and confirm the outline is black with the faded alpha rather than 1.